The helper that returns a point a given distance along the line between two points moves the wrong way for negative or zero slopes, and for slope exactly -1. The point should always move toward the other endpoint, whichever way the line runs.

Right now the step direction comes from Math.Sign(k). A negative slope flips the step away from the other endpoint, and a slope of 0 multiplies the step by zero, so the point never moves. The special case for k near -1 (within _res) also sets dltY equal to dltX. A -1 slope needs opposite signs, so the offset runs along a +1 line instead. I'll make dltY = -dltX there. The general branch probably already gives dltY the slope's sign, the way the sibling routine sets relDelY = factor*relDelX, but I should check that. Then I'll take the direction from Math.Sign(ep.X - sp.X), which points toward the other end when starting from sp or from ep.

A vertical line (equal X) still yields sign 0 and no movement, and the slope is undefined there anyway, so that case needs a separate look. The two other layout routines with the same slope-sign logic get the identical fix. Tests should cover slope -1, slope 0, points given right-to-left, and both fromFirstPointFlag values, checking that the distance is right and the point lies between the ends.